When an action's argument ends in a backslash, such as a folder path like C:\dir\, the .au3 script does not receive it as typed, because that final backslash swallows the closing quote around the argument. Scripts that take folder paths are therefore unreliable. The argument should reach the script exactly as entered. Also, running actions should release each script process's resources on every path: after a normal finish, Abort, Retry, or declining to continue after a timeout.

Today each argument gets its double and single quotes swapped for the WCP_DQ_TOKEN and WCP_SQ_TOKEN placeholders, and is then wrapped in double quotes and appended to StartInfo.Arguments. Under the usual Windows command-line rules, a backslash just before a double quote escapes it. So an argument ending in a backslash leaves its closing quote escaped, and the receiving side probably merges or shifts arguments. The fix is to double the run of trailing backslashes, so that 2n backslashes before the quote come back as n, and the quote still closes the argument. I count the run as the length difference after TrimEnd('\\'). That covers several trailing backslashes and gives zero for an empty argument. Backslashes inside the argument need no change: they are literal unless a quote follows them, and the quote tokens already mean no inner quote remains. Trimming the backslash or padding with a space would change the value the script sees, so I don't do either.

The Process object is also never disposed. I dispose it before the Abort return, before the Retry `continue` (which reruns the same index through i--), before the timeout "No" return, and at the normal end of the iteration. I keep the explicit calls rather than reshaping the block into a using. Disposing only releases the handle. It does not kill a timed-out script, which the message says keeps running. Tests should check that arguments ending in one or two backslashes, and ones ending in none, reach the script unchanged.